Several identifiers across the game scripts are misspelled or unclear: the material dictionary on UIManager, the panel condition check, the current-ball setter, and a few locals and counters. They make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In the Ball script, the material is chosen by reading UIManager.Instance.MatrialList, keyed by the materialName of a BallDataPack entry. The id used is the current ball id when it is above 1, otherwise RandomBallID. "Matrial" is a typo. Since I am renaming the public field on UIManager to MaterialList, every reader has to follow: this file's two assignments and UIBall, which fills the dictionary. It is a rename only, so the key lookups and the id branch stay exactly as they are.

The same cleanup also renames SetCurrentBallmId to SetCurrentBallId, CheckContidion to CheckCondition, m_admobCount to m_gameOverCount, and a few locals. Because these are compile-time symbols, a full build is the real check. I still need to search for string-based or reflection references, including anything in scenes or UnityEvent bindings that might name these members. A quick play test should confirm the ball still gets the right material for both the chosen and the random ids.